Calls to Unity's Instantiate throughout the project still cast their result to GameObject, using either "as GameObject" or a "(GameObject)" prefix. The generic overload already returns the prefab's type, so these casts are redundant noise. They should go, with no change in behavior.

In EventProcess, the prefab comes from Resources.Load<GameObject> and choicesPref is used to build the choices window. Both are passed to Instantiate with a parent transform and false, and the result is then cast "as GameObject". Because the argument is typed as GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject. The cast does nothing, and "as" could hide a null if the argument's type ever changed. Dropping it keeps the same overload and the same parenting. The later obj.GetComponent<EventBirthManager>() check and the SetChoicesData call are unaffected.

The same pattern appears in many other managers, such as EventController, AdventureManager, PreEventManager and the shop and album classes, in both cast styles. I am cleaning them together. Any field typed as Object rather than GameObject would still need its cast, so each declaration needs a check. There is no runtime change to test; it is enough that the project compiles and the instantiated windows still appear under the same parents.